The form parameter names used across the modules are being brought into one naming scheme. The PFR document view still passes the section 6 insurant name and the selected workers under the old parameter names. It needs to hand both values over under the current names so that this view builds and its forms receive the data.

Right now the view adds the include-pack-number flag to `_catalog`. When the module environment holds `Section6InsurantName`, it copies that value in under `FormParams.PFR.Section6InsurantName`. In Edit or Create mode it passes `SelectedWorkers` under `FormParams.Shared.Workers` and then removes the selection from the environment, so the next dialog does not reuse it. The catalog members are being renamed across the codebase; the factories now use names like `pfrRegNumber`, `signInfos` and `abonentinn`. These two call sites would then point at names that probably no longer exist. I only swap the form-side keys, to `FormParams.PFR.insurantName` and `FormParams.Shared.dictionaryWorkers`. The `ModuleEnvironmentParams` keys and the remove-after-use behaviour stay as they are. Renaming the environment keys too would widen the change for no gain.

Other modules also move from `ViewMode.Create` to `ViewMode.CreateNew`. This file still tests `ViewMode.Create`, so whether that member still exists needs a look. A test should check that the insurant name reaches the catalog under the new key only when the environment has it. It should also check that in Edit or Create mode the workers arrive under the new key and `SelectedWorkers` is cleared afterwards.